The source file tagging code is hard to read and maintain. Its locals carry meaningless names such as num, num2, text2, list3, array2 and flag. Some values are computed and never used, and small expressions are spread across throwaway temporaries. Anyone trying to follow how fully qualified names and parameter lists are matched against code model elements has to decode it first. I want the class to read clearly, with descriptive names and no dead work, while tagging behaves exactly as it does now.

SourceFileTagger takes a list of fully qualified names, some with a parenthesised parameter list split on '|'. It builds a Hashtable that maps a name to a list of overloads, where each overload is a list of parameter type names. It then walks the file code model and appends the tag to the comment of every matching namespace member, type, function, property, delegate, variable, event or parameter. The logic is sound, but almost every local is named by kind and number. In toBeTagged, for example, array3, array2 and array hold the full type names, the array-or-pointer flags and the simple names. Nothing in the names says so.

Beyond naming, there is dead code. tagNamespaceDeclaration reads codeNamespace.FullName into a local nobody uses, and the delegate tagger does the same with codeDelegate.Name. In toBeTagged, num5 is just a copy of num3. The parameter loop ends with a second getTypeName call whose result is discarded. That call passes the same flag by ref, and getTypeName only ever sets that flag to true, which the first call has already done for array or pointer types. Dropping it therefore changes neither the flag nor the stored names. The vsCMElement local in the compilation-unit walk exists only to be switched on.

I'm choosing pure renaming and local simplification over restructuring. The repeated "if comment is null, else if it lacks the tag, append" block could become a shared helper. But each occurrence writes to a different property: Comment on most elements, DocComment on CodeParameter. Keeping them inline avoids any chance of changing which property gets written. So I only inline the "\n" temporary into comment + "\n" + tag + "\n". Similarly, the property tagger's nested block that picks getter parameters, then setter parameters, then null becomes a flat if / else if / else with the same order. The PARAMETER_SEPARATOR setup becomes an array initializer holding '|'. Casts like (CodeTypeRef) null and (string) null go away. The comparison against null is still a reference comparison.

A few spots need care so the semantics don't drift. The parameter substring must still skip the opening parenthesis and the closing one, so the length stays Length minus parenIndex minus 2. The "()" case must still share the single empty list. In the operator handling, the offset of IndexOf plus 8 still drops the space after "operator". In the overload matching loop, the reused local for the stripped candidate name becomes typeName. Its earlier value from the parameter loop is no longer needed at that point, so the reuse is harmless. Array and pointer parameters must still compare by simple name after the last '.', and everything else by full name. In getTypeName I combine the bracket building into one assignment, suffix + "[" + commas + "]". Pointers still prepend "*", so the ordering of pointer and array suffixes is unchanged.

Nothing outside this class should need to change. The method signatures and the Hashtable passed to tagSourceFileCompilationUnit stay the same. Other callers of these protected methods probably exist only in this partial class, but that still needs a quick look.

Tests should pin down the observable behaviour. A plain name tags its element. A name with "()" tags only the parameterless overload. A name with "int|string" tags only the matching two-parameter overload. Array and pointer parameters match by simple type name. The tag is appended with a newline on each side and is not added twice when already present. A property with only a setter still matches on the setter's parameters.